In the Puppet class, the two leg-control methods have swapped names. The one called applyCtrlLeftLeg actually solves the right leg (RightThigh/RightFoot), and applyCtrlRightLeg solves the left leg. A comment has to warn readers about this. The names should match the legs they drive, so callers and maintainers are not misled and can invoke a single leg correctly.

Right now applyCtrlLeftLeg checks Limps[(int)ikLimp.RightLeg].isInitiated and works from Limp.RightThigh to Handle.RightFoot/Limp.RightFoot. applyCtrlRightLeg checks ikLimp.LeftLeg and works from Limp.LeftThigh. A comment explains the mismatch and notes that ApplyControls calls both, so every leg still gets solved. That is true, but it is only a workaround for a naming error. Anyone who calls one method by itself to re-solve a particular leg gets the opposite leg. So I am swapping the method names and not the bodies. That leaves the IK logic untouched and makes the names honest, and the apology comment can go.

There are two call sites in this file: ApplyControls, and the block that re-solves only the legs on dest. I am also swapping the call order in both, so right is still solved before left, exactly as it is now, and results do not change. Other files may call these methods, so that still needs a look. A test should confirm that applyCtrlLeftLeg moves only the left foot toward its control, and that a full ApplyControls produces the same pose as before.